The Tools > Reports > Panels Details menu item has no end-to-end test. The window keeps it hidden, so the panel-count file it writes goes unchecked. It should be covered by a test that reaches it the way the operator does after opening Customers, with no messages raised and the right per-panel-type count written to the chosen file.

The MDI tests already drive the main window through RunMdi. They click named menu items and toolbar buttons with Click, then check messages and output. The Panels Details item, mnuPanelDetails, is hidden in the window, but Click still reaches it by name. I open Customers first with toolbarCustomer, because that is the state the report is used from. RunMdi takes a filePath for the save target, so I pass a file named usage.xls inside a fresh GUID-named temp directory. That keeps runs apart.

The assertion is a tab-joined row: "Panel One", type id 10, the value 1, the live count of panels with panel_type_rev_id 10 taken from SQL, and an empty last column. Reading the count from the database keeps the test correct as the seed grows. The 1 column probably has a meaning I should confirm before relying on it. I also assert that no messages were raised, so a silent failure cannot pass.